The Obdevan order logic for collections, work orders and confirmations is tangled into the order form, and its code does not read consistently. I want that logic tidied so the form's Obdevan pages simply hand their work to the Obdevan orders class. The recolouring of the work-order grid after adding, copying, cancelling or repositioning rows must keep working exactly as before.

Four places in the Obdevan orders class call this.SetDataGridObdevanDnColor(formOrders.dgvMELUDN). They come after a new work order is added (where save is then enabled), after moving the MELUDN binding source to the last row, after resetting the current cell and disabling save, and after restoring the binding source position. Every call passes the grid in, so the helper probably needs no instance state. While the form's Obdevan handlers are being moved into their own partial file that delegates to obdevanOrders, I want these calls written consistently without the this qualifier. If the helper becomes static, C# will not compile a this-qualified call, so all four sites have to change together.

I am not touching the logic around these calls. The try/catch on SystemException, the save-button states and the binding-source moves stay as they are. Whether the helper's signature actually changes, and whether other callers elsewhere still use this, still needs a look. No new behaviour is intended. A check should confirm that the dgvMELUDN row colours still refresh after add, copy, cancel and position restore, and that the project builds.